Sending the queued server-side feature logs can stall or deadlock. Today they are sent while the license lock is still held, and each send also takes the global mutex, so other threads wait on one lock while another thread holds both. The queued features should still be logged exactly once, without holding the license lock during the sends.

Right now, after the global mutex is released, the method enters LicenseLocker and loops over ServerFeatureLogs, calling FeatureServerLog for each entry before it resets the list. FeatureServerLog takes the global mutex itself, so this thread holds LicenseLocker while it waits for that mutex. If another path takes the global mutex first and then wants LicenseLocker, the two threads deadlock. Even without a deadlock, the license lock stays held for the whole duration of the sends. The existing comment admits the nesting but does not avoid it. GenericServerLog already handles the same situation, and I'll copy its approach rather than reorder the locks globally.

Under LicenseLocker I'll only move the current list into a local QueuedLogs and give ServerFeatureLogs a fresh list. After the finally releases the lock, I'll send each queued entry. Entries queued during the sends go to the new list and are picked up next time. A null or empty list sends nothing. A test should check that each queued feature is sent exactly once and that LicenseLocker is not held while FeatureServerLog runs.